When a driver install batch contains a driver whose download fails partway through, the drivers page can report the wrong statuses. If a later driver follows the failed one, the failed driver can be overwritten as Downloaded and then Installed. A driver that finished just before a failed one can be left without its Installed mark. A current item missing from the progress list can also throw. Each driver's progress status should reflect what actually happened to that driver, regardless of its neighbours, so users see failures as failures and successes as successes.

The progress handler in the DriverManager tracks `PreviousItemName` against `operationProgress.ItemName`. When the item changes during downloading, it promotes the previous entry in `AllDriversProgress` to Downloaded, and in an online scan forces it to 100 percent. During applying it promotes the previous entry to Installed. The guard on each promotion reads the status of the wrong driver. It looks up the new item, `operationProgress.ItemName`, and checks whether that one is DownloadFailed or InstallationFailed, then writes to the previous item. The existing comment even notes the assumption that the new name exists in the list. If it does not, `FirstOrDefault()` returns null and the `.Status` access throws.

That mismatch produces both wrong results. Take drivers B, C and D with C failing its hash check. On the B to C transition, C is already DownloadFailed, so B is skipped and not promoted. On the C to D transition, D has not failed, so C is overwritten with Downloaded or Installed and its failure is lost. The fix is to test the status of the entry being written, `PreviousItemName`, in both the download and apply branches. That lookup is already null-checked by the enclosing `if`, so the missing-name crash goes away with it. I prefer this over adding a separate null check on the new-item lookup, because that would still gate the previous driver's status on an unrelated driver.

The block that follows has the same flaw in reverse. It checks that the previous item exists, then reads and updates the current item's entry. Its guard should test `operationProgress.ItemName` instead, so that a current item absent from the list is skipped rather than dereferenced. I also want the comments to say that the promotion depends on the item's own failure state. One consequence to accept is that in online scans a failed previous item is no longer forced to 100 percent. That seems right, since the failure status should stand. I should check whether other progress paths later in this method pair a null check on one name with a dereference of the other.

The tests should pin down a failure in the middle of the batch, not only at the end. With four drivers where C fails between B and D, the expected statuses are A=RestartRequired, B=Installed, C=DownloadFailed and D=Installed. The same list should come back from the final `GetDriverInstallationProgress` response. The stored install records should show the same four outcomes, and the applied list should include D but not C. A failing item at the end of the list alone would not have exposed the overwrite.